The rich-text editor has several small faults that together make it fragile. Making it read-only crashes when its parent is not a display-content host. Inserting images from files leaves those files locked. Typing a font size that is not a whole number into the size box throws. Hovering over a marker at the very start of the text shows no hand cursor. A cancelled "add object" dialog leaves an orphaned name record behind. The toolbar refresh can also switch off the loading guard in the middle of a load. All of these should behave cleanly.

Going through the editor, I find that `SetReadOnly` casts `_parent as IDisplayContent` and calls `SetReadOnly(true)` on the result straight away. The comment says the parent "must" implement that interface, but nothing enforces it. When the editor sits in any other container, the cast yields null and the call throws. A null-conditional call is enough. The comment should then say the parent is informed only when it implements the interface. The plain-text and HTML editors have the same line, so they get the same fix.

The image-drop loop calls `Image.FromFile(imageFile)`, puts the result on the clipboard and pastes it, but it never disposes the image. GDI+ holds the file open for the image's lifetime, so the dropped files stay locked until finalisation. Wrapping the image in a `using` block that covers both `Clipboard.SetImage` and `Paste` releases the file once the paste is done. The paste works from the clipboard copy, so disposing afterwards is fine. The existing try/catch still logs a bad file and moves on to the next one.

`UpdateControlStatus` sets `_loading = true` and then sets it to false at the end. If it runs while a content load already has `_loading` set, it ends that load early. The combo handlers would then write fonts back into the document during loading. Saving the previous value and restoring it keeps an outer load intact, and the summary comment should say so. For the combo handlers, both call `int.Parse(cbFontSizes.Text)`. The size combo is probably editable, so text such as "10.5" or an empty box throws. I would rather not reject the input or round it. With `int.TryParse`, a non-whole value keeps the current size, taken from `SelectionFont`, or from the control's `Font` when the selection mixes fonts and `SelectionFont` is null. The `Font` constructor takes a float size, so the fallback fits without a conversion.

In the mouse-move handler, the marker test requires `GetCharIndexFromPosition(...) > 0`. Index 0 is a valid position, so a marker that starts the text never shows the hand cursor. Changing the test to `>= 0` fixes that. The plain-text editor has the identical off-by-one and gets the same change. I leave the repeated `GetCharIndexFromPosition` call alone, because it is not part of this fault.

In `AddObject`, `AddName` runs before `CreateSavePoint`. When the dialog is cancelled, or stores no object, the rollback to the save point cannot undo the name insert, and an orphaned name row stays behind. Creating the save point first puts the name inside the rolled-back range. The doc comment has to change to match. The text editor's `AddObject` has the same ordering and gets the same fix. I keep the insertion position captured before the dialog, as it is now.

Tests should cover these cases. A read-only editor hosted in a plain panel must not throw. A dropped image file must be deletable right after the paste. Size text such as "10.5" must leave the selection's size unchanged and must not throw. The hand cursor must appear over a marker at offset 0. A cancelled add-object must leave no new name row. Calling `UpdateControlStatus` during a load must leave `_loading` true.